The alert code uses cryptic local and parameter names such as sLog, sQueue, aView, scml, scmr, hdr, msg and rtf. These make AlertController, AlertQueue and AlertListView harder to read and maintain. Rename them to descriptive names with no change in behaviour.

AlertController's constructor takes sLog, sQueue and aView and assigns them to log, queue and view. Its debug GUI loop calls each ScheduledAlerts item scml while it prints the time and message. The name scml is unclear, and it appears for every single alert in the controller. It also shows up in AlertQueue's Sort comparator (paired with scmr) and in its push and pop methods. I want names that say what the thing is: alertLog, alertQueue and listView for the constructor parameters, and alert for a single ScheduledAlerts. In the comparator, left and right fit, since its comments already speak of "left" and "right".

AlertListView.AddMessage needs the same treatment: hdr and msg become header and message, and rtf becomes rowTransform. This is a pure rename. Public fields and method names stay as they are, so callers are unaffected. The C# constructor parameter names are only visible to callers who use named arguments, and I still need to check whether any caller does. Nothing needs a new test. The existing ordering in Sort and the GUI output should behave exactly as before.